Phones that send an SMS with accented characters, such as "mañana sí", arrive at the SMS manager garbled. A message body containing a '|' also arrives cut short. The manager should pass the body on exactly as the phone sent it, even when a TCP read ends partway through a character. The tests should cover both cases.

Today the fake Phone in the tests writes each frame in a single Write. Because of that, the existing test, which sends plain "desde a" and "desde b", never exercises how the receiver rebuilds text across reads. On the receiving side, the server's byte loop casts each byte to char. It also splits the frame on every '|', so a body such as "precio 10|20" probably loses everything after its pipe. Once the receiver decodes UTF-8 with a stateful decoder and limits the split to three parts, the test has to prove both fixes.

I am giving Send an optional split count. It writes the first split bytes, sleeps for 200 ms and writes the rest, so the bytes arrive in separate reads. A split of 20 has to end inside the two bytes of 'ñ'. That is what tests whether the decoder carries the partial character across reads. Phone a sends "mañana sí" with that split. Phone b sends "precio 10|20". The asserts pin down the exact strings that reach the default handler and the per-phone handler, including "def:" and "own:" prefixes.